The scripted play-through tests stop once a level starts loading, so nobody checks that a race can be finished. On a fresh install with no saved current level, the game starts at level 0, and finishing a level throws when the reward is looked up. A new game should start at level 1, and the tests should cover finishing a level and a tournament round.

Right now `getCurrentLevel` returns `PlayerPrefs.GetInt(currnetLevel)`, which is 0 when nothing has been saved. `getReward` then reads `levelReward[getCurrentLevel() - 1]`, an index of -1. `MainMenu_Script.levelNumber` also starts at 0, and the test setup resets it to 0, which hides the problem. I'd rather give both a default of 1 than clamp inside `getReward`. Level 1 is the real starting point, so every caller of these values gets a sensible number, not only the reward path. The setup reset moves to 1 to match. The comment on `getReward` should then name only levels above 10 as the failing case.

The tests need to push past loading. After the mountain level loads, about 3.2 seconds in `Level1` should be active. Then a `RaceButton` press and 12 seconds of play should set `complete` to 1 and show `LevelCompletePanel`. For the tournament, after the `SemiFinal` check, I reselect `Round1` and expect `round` to be 1. `midObj1` and `collegeEnd` should be active, and stepping the host up to 3000 frames until `GuiController.missionComplete` should show `MissionCompletePanel` and move `round` to 2. The frame cap keeps a broken run from hanging the test.